The SMS messaging service sends queued messages and polls the store for new ones, but it never collects delivery reports from the gateway. Senders cannot tell whether a message reached the phone. Other programs that registered a report callback are never told the outcome either. The service should pull delivery reports on a regular cycle while it runs, record them against the sent messages, mark those messages as reported, and run any registered callback. Messages pushed into the queue also need to be stored with their serial number first, so that a report can be matched back to them.

Today MessageMain loads unfinished rows into the in-memory queue and then starts two threads. MessagePoster drains the queue through Post. MessageWhisper runs Whisper, which polls the store and then sleeps for 5 seconds. Nothing anywhere asks for delivery reports. Push also enqueues a wrapper without writing it to _messageStore. A message pushed that way exists only in memory, so it has no stored row under its serial number for a report to attach to. Both problems have to be fixed together. A reporter alone would find nothing to match for pushed messages.

I'm adding a third thread, MessageReporter, that follows Whisper's pattern. It creates an IMessageReporter, calls Report while _isRunable is true, and sleeps 5 seconds between rounds. I could have folded reporting into Whisper's loop, but a slow report pull would then delay polling for new messages. A separate thread keeps the two apart. It also fits the existing stop logic, which walks every entry in _workThreads and polls each one every 500 ms without Join, so raising threadCount to 3 is all that needs to change there. The stop comments need to name Report's sleep as another reason a stop can be delayed. In Push, the wrapper should go to _messageStore.AddMessage right before Enqueue. The store then holds the row before Post can send it, and a report can never arrive for a serial number that isn't stored yet.

Tests need to cover a full report round after posting. Each sent row should end up with IsSyncReport set and SyncReportOn filled, with one report row per serial number. CallbackResult should cover all the cases: no callback registered, a callback returning true, one returning false, and one that throws, where the exception text is recorded. A second test should confirm that a pushed message is stored as Queued with its serial number.